The device enrollment data code still refers to DeviceIdentification through the DalsaVio.VelraBex.Wizards namespace, which no longer matches where that type lives. The enrollment code needs to resolve the device type from its current home so device lookup by key ID keeps building and working.

Right now this file imports DalsaVio.VelraBex.Wizards and, in FindDevice, fully qualifies DalsaVio.VelraBex.Wizards.DeviceIdentification for both the list it gets from DeviceDetectionDao.DetectDevices() and the loop variable. DeviceIdentification now lives under the Plugins._0_EnvironmentManager.RemovableMediaPanel.InnerPanels namespace, so both the using directive and those fully qualified names point at the wrong place. I swap the using for the new namespace and drop the qualification so the short name resolves through the import. I prefer that to qualifying with the new long namespace, because a future move then touches one line instead of three.

The match logic stays as it is. It builds VendorID, ProductID and SerialID joined by hyphens and compares the result to keyId. The other enrollment sources, including the detection DAO, need the same import change. Elsewhere, renamed enum members such as EDBState.CheckedOut are being updated too. A test should check that FindDevice still returns the device whose composite ID equals keyId.